In ArrowScroll's Update, the scale multiplier is a local variable called `i`. The name suggests a loop index and hides that it is really a grow-or-shrink sign. Rename it to describe that role so the scaling logic reads clearly. Behaviour must not change.

Update calls Scroll and then sets a local float `i` to 1. If `scroll` is true, `i` becomes -1. That value multiplies scaleSpeed * Time.deltaTime when adjusting the x scale. The result is clamped between minScale and maxScale, and x is copied into y and z. The only job of `i` is to pick the direction: the arrow grows toward maxScale when not scrolling and shrinks toward minScale while scrolling. `i` tells a reader none of that, and it looks like a leftover counter.

I'm only renaming it to scaleDirection. I'm leaving the logic alone rather than rewriting it as a ternary or folding `scroll` straight into the expression, because the goal is readability with no change in behaviour. The variable is local, so nothing outside Update depends on it. A test, if there is one, should still show the scale rising while not scrolling, falling while scrolling, and staying within the clamp bounds.